The unlock logic in MarketUpgradePanel's detail view has misleading local names. One flag is spelled "bough" instead of "bought". The other is called "prevBought", but it is true when the previous tier is *not* unlocked, which is the opposite of what the name says. MarketUpgradeEntry has the same inverted flag and needs a comment to explain it. Rename these so the code reads correctly in both places. Behaviour must stay the same, so future edits to the shared unlock rules don't flip the condition by mistake.

In the panel's detail method, prevBought starts at true. It is set to false either for a group-starting tile (idx % 4 == 0) or when the previous tier is bought. The previous tier also counts if it is free (Price == 0) and its potion requirement is met. The flag therefore means "locked by the previous tier". The buy-layer condition (bough || prevBought || potion below requirement) reads as nonsense under the current names, and the typo in bough adds to the confusion. MarketUpgradeEntry.SetInfo holds the rules this method copies, and the existing comment says the two must change together. It has the same inverted prevBought, plus a comment apologising for the name.

I'd rename the variables rather than invert the flag's meaning. Inverting would mean flipping the initial value, every assignment and every use in two files. That is more room for a slip than a plain rename. I'll use lockedByPrev in both files so the duplicated rules still line up, fix bough to bought in the panel, and drop the apology comment from the entry. Nothing else changes: same initial values, same branches, same conditions. A test, if added, should pin down the current visibility results. Cover a group-start tile with potion just below and at its requirement, a tile whose previous tier is bought, a free previous tier with the requirement met, and a previous tier that is neither. Each case should give the same lock and buy-layer state as before.